The example program's query screen always starts from an empty saved state, so I can't reopen a previously saved query from the command line. I'd like it to optionally take a saved query as a second argument and pass it in, so saved queries can be exercised and round-tripped.

Today the "query" case initializes saved to an empty string and passes it by ref into Query.LoadForm along with OrdersObjectID, then prints both the returned condition and whatever saved holds afterward. Because saved always starts empty, the form can never be preloaded. Feeding the printed "saved" output back in is the obvious way to reopen a query, and the natural place for it is args[1]. A named flag would be overkill for one optional value, and the other screens ignore extra arguments anyway.

The edge case is that args[1] may be missing. I guard on args.Length>1 and fall back to "", so "query" on its own behaves exactly as before. The class summary and the usage message both need to show "query [saved]" so they match. A test should check that a supplied string reaches LoadForm as the initial value, and that omitting it still passes "".